The user-defined opening values are hard to follow in the code. The four entries (d0/d, s/d0, d0 in mm, s in mm) and their four "which one was typed" flags are called usr1..usr4 and ucm1..ucm4 in the main window. In the user-define dialog they are userdefine1..4 and uc1..uc4, and the dialog's section values are just Value and Value1. Readers have to check comments to learn which is which. I'd like these to carry names that say what they hold, consistently everywhere. Saved files must stay byte-for-byte compatible, so existing projects still open.

The save routine builds one "#"-separated line per mode. Whenever RSection1 is not checked, the row is a "userdefine" row. In every such branch (tpl_H or tpl_I, the KDB == 0 case and its else, the k == 0 case and its else) the row carries the template tag and its section value (vdb or vdbI). After that come usr1, usr2, usr3, usr4, then ucm1, ucm2, ucm3, ucm4, and then the section values starting at dmm. The reader pulls these back from data[6] through data[13] in the same order. The dialog's constructor comment is the only place that says what they mean: usr1 is d0/d, usr2 is s/d0, usr3 is d0 in mm and usr4 is s in mm. Of ucm1 and ucm2, the one for the d0 entry the user typed is 1, and likewise ucm3 and ucm4 for s. The dialog confirms this when it checks RD0mm from ucm2 and RSmm from ucm4.

Nothing is broken at runtime. The cost is that every one of these long concatenations, repeated across all those branches, uses opaque names. Picking the wrong one, for example swapping ucm2 and ucm3, would silently corrupt saved files, and nothing in the names would warn a reader.

I'm renaming rather than adding a struct or array because the values already travel as eight separate constructor arguments and eight separate fields. They also map one-to-one to fixed file positions. A container would change every call site and the parsing code for no gain in behaviour. The names follow the meanings: userD0Ratio, userSRatio, userD0mm and userSmm for the values, and byD0Ratio, byD0mm, bySRatio and bySmm for the flags, in the order ucm1..ucm4 already had. In the dialog they become D0Ratio, SRatio, D0mm, Smm and ByD0Ratio..BySmm, and Value and Value1 become SectionH and SectionI. The comment above the writer gets the new names so it describes the row layout in the same terms.

The main edge case is ordering. The written order of the flags is byD0Ratio, byD0mm, bySRatio, bySmm. That is the old ucm1..ucm4 order, which pairs the two d0 flags together rather than interleaving them with the value order (D0Ratio, SRatio, D0mm, Smm). I have to keep that exact sequence in all eight writer branches and in both reader branches, or old files will load with flags swapped. Formatting is untouched: each value still goes through ToString(), so the output follows regional settings as before. The two-decimal rounding applied when reading back from the dialog also stays.

Everything that touches these fields has to move together. That covers the field declarations in the main window, which probably sit alongside the other state and still need a look. It also covers the reset routine that zeroes usr1..usr4, the call that constructs the dialog, the code that copies results back from it, the reader that parses data[6..13], and the dialog's properties and its TD0Ratio/TSRatio/TD0mm/TSmm and radio-button setup. Any other references, such as calculation code that reads usr3 or ucm2 directly, need a project-wide search. The compiler will catch missed renames of fields, but not a swap between two correctly named fields.

A test should write a userdefine row for each combination: tpl_H and tpl_I, both load modes, and both the zero and non-zero KDB/k branches. It should use distinct values and flags, then read the row back and assert that every field lands in the same variable. It should also load a file saved with the old naming and check that the ratio and mm entries, and which radio buttons are checked, come out the same as before.